In the main form, pressing PageDown or PageUp in the slip-number box should move to the next or previous slip kind by exactly one step. Today a single press can skip more than one kind, because the box is shared by the five kinds. Users need one press to mean one kind.

The slip-number text box, Txt_JisyaDenpyouNo, is shared by the five slip kinds. Each kind's NSDTextBox wrapper hooks the same TextBox's KeyDown, so when TextBox_KeyDown runs for one press it probably runs once per wrapper. PageDown then advances Cmb_DenpyouKind several times instead of once. Stripping the duplicate handlers would mean reworking how the wrappers share the control. A simpler fix is to remember the last KeyEventArgs handled in a Shared field and exit when the same instance comes back. A new press brings a new KeyEventArgs, so repeated presses still work. The field is Shared across every NSDTextBox, so any other box that shares its TextBox with several wrappers is de-duplicated in the same way.

The test should select kind 0. It then invokes OnKeyDown on Txt_JisyaDenpyouNo with Keys.Next and expects index 1. It then sends Keys.PageUp and expects index 0 again. This pins down a step of exactly one in each direction.